The project does not build, because several calls into PathSecurity use named arguments that the helpers do not declare. The MP3 decoder's TryDecodeFloat and TryProbe are among them. The calls need to compile again without changing which paths are accepted or rejected.

In this decoder, TryDecodeFloat and TryProbe both call PathSecurity.TryValidateMediaFile(path, allowWhenPlaylistScoped: true). Other call sites pass the same boolean under different names: allowNonRegularIfParentExists, allowSymlinkLike, allowMedia and allowDsd. One method cannot have all of those parameter names, so most of these named arguments are probably unresolved and break compilation. I still need to check the real signature.

Passing true positionally keeps the value each caller already meant and works whatever the parameter is called. It is also the most consistent choice across so many sites, rather than guessing a single name.

The same cleanup reaches other files. Some OpenMediaReadStream calls use names like networkHint and preferSequential, an extra requireResolvable argument is dropped, the TryExtractTrackWav argument is renamed to pcmRate, and TryValidateDirectory loses throwOnInvalid. Each of these needs checking against its declaration.

The behaviour here should stay the same. A rejected path still becomes "", TryDecodeFloat reports "path rejected", and TryProbe returns false. A test should pin that down, and also confirm that a valid file still decodes and probes.